If the word-audio bar is stopped while its clip is still loading, the tip voice plays anyway once loading finishes, so audio is heard after the player has moved on. Stopping should cancel any tip still pending from an earlier play request.

When the play path runs, it returns early if `_isPlaying` is set. Otherwise it loads `_wordAudioClip` through the proxy if it is missing, which is probably asynchronous. After that, if `isNeedTip` is true, it calls `TipVoice()`. The stop method removes `_loopCor` from the scene coroutine runner. Nothing tells the in-flight play call that a stop happened. If the load finishes after a stop, the continuation still reaches `TipVoice()`.

I plan to keep an int `_stopVersion` that the stop method increments. The play path captures it on entry and returns before `TipVoice()` if it has changed. I prefer a counter to a bool "stopped" flag because a later play would reset a bool. A stale continuation from the earlier click could then slip through. A counter separates each generation. The two sibling widgets with the same structure need the same guard. A test should stop during loading and confirm no tip plays, then check that a fresh play after the stop still gives its tip.